Extracting a zip archive currently fails or loses content in two cases. Entries that sit in folders with no folder entry of their own are not written. Archives whose files sit at the root lose their first entry, and the target folder is never created. Both extraction routines should write every entry, creating whatever folders are needed.

In the shared zip helper, the routine that unpacks the first level calls s.GetNextEntry() once before its loop, so the first entry in the archive is silently dropped. It also compares fileDirectory against a single space, not an empty string. Root-level files therefore never reach the branch that records rootDir and rootFile, and the output folder is never created. In UnZip, File.Create runs on the entry's path without first making sure its parent exists. That only works when the archive happens to include explicit folder entries. I am fixing these at the source. Dropping the stray call, comparing against "" and creating fileDir in that branch handle the root case. A Directory.CreateDirectory on Path.GetDirectoryName(fileName) just before the file is created covers implied folders. That is simpler and sturdier than pre-scanning the archive for folder names.

The tests should pin down a nested "sub/deep/b.txt" with no folder entries extracting with its content intact. They should also cover unZipFile on an archive with "1.png" and "2.png" at the root writing both files into a Week1 folder that does not yet exist. That case should return "2.png", which catches the skipped first entry and the missing folder.